Publishing a menu tree to production needs to be all-or-nothing. Suppose a submenu has been moved locally under a different parent, while production still holds it under its old one. Syncing the new parent should then report failure and leave production's copy of that menu exactly as it was. It must not apply some children and stop partway. A half-applied sync leaves the live site's navigation in a state nobody published, and an editor cannot easily see or undo that.

The existing test already covers the simple cases. Syncing a submenu whose parent is missing in production returns a false status. Syncing the top menu "Kurumsal" succeeds and it appears in production. What nobody checks is a conflict discovered partway through a tree. The sync endpoint probably walks the menu and its children and writes each one in turn. If a child cannot be placed, for example because production already has that menu id under another parent, the earlier writes may already have been made. I still need to look at how the publish code for menus orders its writes and whether they share one unit of work. I would make the whole tree either fully validated before any write or committed together. I prefer that to skipping the conflicting child and carrying on, because skipping would report success while production silently drifts from what the editor sees.

The test builds "Hizmetler" with one child, "Danışmanlık", and syncs it successfully. It then moves the already-published "Ekip" from "Kurumsal" to "Hizmetler" locally through /menu/update and syncs "Hizmetler" again. It should pin down two things: the status is false, and production's children of "Hizmetler" are still exactly one item, "Danışmanlık". That single check catches both failure modes: "Ekip" sneaking in, and "Danışmanlık" being dropped or altered by a partial rewrite.